The device diagnostic screen should show the waiting label on the check button while results are pending, and the timeout error after a timeout. Right now it names diagnostic phases that do not match what the device section sets. All diagnostic-phase code should use one set of phase names.

In DeviceScreenPane, the check button's label switches to "pmDevWaiting" when v.Phase is PbxDiagPhase.Polling, and the timeout error appears when it is TimedOut. But PmDeviceSection sets and checks Checking and TimedOut, and PmDeviceView defaults Phase to Compact. So three places use three different names for the same states. The phase enum is probably being settled on Idle, Waiting and Timeout. Any reference to an old name either fails to build or compares against a state that is never assigned. Then the waiting label or the error would never show.

I am renaming the references rather than adding aliases to the enum, so each state has exactly one name. Every use has to move together: the section's guard, assignment and poll-loop checks, the view's default of Idle, and this pane. The trunk wizard's PbxStep values are being renamed in the same pass. Some comments still say "TimedOut" and "Checking" and could be updated. A test should check two things: Waiting produces the waiting label, and only Timeout produces the pm_device_diag_timeout error.